The admin API's event-dispatch code does not build. The switch statements that handle cluster events and requests, adapter management and control, ACL grant/revoke, scheduler requests, zone events and remote-interest events test against command and status constant names that the event classes do not define. The site-membership code has the same problem with its cluster requests. The wanted outcome is that every branch matches the command codes these classes actually use, so each incoming admin event reaches its intended handler. Pausing, resuming and restarting an adapter should also leave it with a sensible reported status.

Today the realm's admin handlers switch on names like nClusterEvent.CLUSTER_REMOVE_NODE, nClusterRequest.REQUEST_ADD_NODE, nManageAdapters.ADD_ADAPTER, nControlAdapters.STOP_ADAPTER, nACLEntryRequests.REVOKE, nZoneEvent.SET_ZONE_EVENT and nRemoteInterestEvent.REMOTE_INTEREST_ADD. These do not match what the classes define. nInterfaceStatus, for example, defines s_stopped and s_started, not STOPPED or STARTED. The adapter control class defines STOP, PAUSE, RESUME and ERROR, not the _ADAPTER forms. So the file probably fails to compile. Where a name does resolve, it may be the wrong one: the branch that calls setMaster is keyed on a "remove node" constant.

The fix is to key each case on the constant that names the action the branch performs. For cluster events that means sMaster for setMaster, sStatus for statusUpdate, and sStateChange for setState. For cluster requests it is sCreate for registration, sAddMember for adding, sDestroy for destroy, sInsertRequest for the c3 branch and sUpdate for the c4 branch. Adapter management uses ADD, DEL and MOD. ACL checks use sAdd and sDel, scheduler requests use sAdd, zones use ZONE_SET, ZONE_REPLACE and ZONE_REMOVE, and remote interest uses ADD, REPLACE, DELETE and GET. I could instead add alias constants with the old names to each event class. That would only hide the mismatch and leave two spellings for every code, so I'd rather align the handlers with the existing vocabulary.

Adapter control needs two additions. The control class has no restart code, so I am adding RESTART = 5 after ERROR = 4. nInterfaceStatus has no paused state. Its comment even says value 2 is not defined, so I am adding s_paused = 2 and dropping that remark. Resume has no status of its own, and a resumed adapter is simply running again, so RESUME sets s_started, as START and RESTART already do. RESTART still calls reloadInterface after setting the status.

The scheduler branch declares schedConfig as nSchedulerConfig, but getScheduler appears to hand back a string. I'm changing the local to string. The rest of that block probably needs a look to confirm it treats the value as text. There is also a name clash: a separate nInterfaceStatus type exists in the nbase namespace with readExternal. The loop in another file that reads interface statuses from the stream should name com.lanritro.nirvana.nbase.nInterfaceStatus explicitly, so it does not pick up the observable admin class by accident.

The site membership code builds nClusterRequest with ADDSITEMEMBER for adding a member, removing one, and changing the prime flag. I'm switching those to nClusterRequest.sUpdate. That routes them into the same request code that the c4 branch in this handler now matches. This is the main edge case. That branch must cope with requests carrying a site name, a null site name for removal, and a "*" realm name for prime changes. I still need to check that its body handles those rather than assuming a config change only. Also, ZONE_SET and ZONE_REPLACE deliberately share one case, and ADD, REPLACE and GET in remote interest all call update. I'm keeping those groupings.

Tests should pin the dispatch down. Sending each command code should reach its branch: master set, status update, state change, cluster create, add, destroy, insert and update. The three adapter management commands and the ACL add and delete paths should be covered the same way. The control commands should map STOP to s_stopped, PAUSE to s_paused and RESUME to s_started, and RESTART should give s_started plus a reload. Finally, a site membership add, remove or prime change should produce a request with the sUpdate command.